The lobby operator character misbehaves in several ways. When no regular tip is available, the tooltip request fires again every frame, and the operator stops walking while nothing is shown. Whenever it turns to face a direction, it faces the wrong way, because it aims at a world point instead of along the intended heading. Its walk toward a target can overshoot the destination. Entering a tooltip area that has no centre position set leads to a broken walk. The operator should move and face correctly, pause only when a tip is actually shown, and recover gracefully from incomplete area data.

Right now the tip routine clears fMoveTime before it calls OperatorController.Inst.TooltipShow(). If that returns an empty string it returns early and leaves fTooltipTime expired. The result is that the request repeats every frame and walking is frozen even though no bubble appears. My fix is to reschedule the next request 15 to 20 seconds out when no tip comes back, using the same Utils.Random(15f, 20f, 1) + Time.time formula used elsewhere. I also move the fMoveTime reset after the empty check, so the operator only stops for a tip that is really displayed. I prefer this to adding a separate cooldown field because fTooltipTime already drives the scheduling.

Every call to transform.LookAt(vforward) treats vforward as a world-space target. Judging by its name and use, vforward is a direction, so the operator turns toward a point near the origin rather than along the heading. Using transform.position + vforward makes LookAt face along the direction. That is the minimal change that keeps LookAt, rather than switching to setting a rotation from vforward. I apply it consistently at every call site: idle transitions, trigger enter handlers, the end of the move setup, and the talk state.

The walk loop adds direction * 2.0f * Time.deltaTime each frame. With a large deltaTime that step can pass pos, and the arrival check may never be satisfied. Vector3.MoveTowards with the same speed clamps the step at pos, so the operator cannot overshoot and stays at its target. The speed of 2.0f is unchanged.

In the tooltip area coroutine, rectInfo.tCentorPos can be null, and the walk that follows would then dereference it. After setting bTooltipArea and scheduling fTooltipTime, I bail out by starting ReturnIdle with 0f and breaking the coroutine. That reuses the existing idle path and avoids a half-started WALK state. Tests should pin down several things. An empty tip leaves fMoveTime untouched and pushes fTooltipTime 15 to 20 seconds ahead. The facing after LookAt matches vforward's direction. Movement ends exactly at pos. A null centre position drops into idle without errors.